The boolean field `doEffect` in `ForieroTVOFF` shares its name with the `DoEffect()` method, and readers mistake it for a request to run the effect. In reality it records that the TV-off tween has begun. It should carry a name that says so, so the OnGUI guard reads clearly.

Today `doEffect` defaults to false and is set to true inside the `DOVirtual.Float` update callback of `colorTween`. So it becomes true only once the tween actually ticks, not when `DoEffect()` is called. `OnGUI` returns early while it is false. The field and the method differ only in the case of one letter. That reads like an instruction or a pending request rather than a record of state, and it invites confusion about whether setting the field triggers anything. I'm renaming it to `effectStarted`, which states what it tracks: the effect's animation has begun.

This is a pure rename with no behaviour change. The flag is still set on every tween update and never reset within the lines I'm touching. I'll search the rest of the class and project for any other references to `doEffect`, including anything reading it via reflection or serialization. It is private and non-serialized, so probably nothing outside uses it. No new test is needed. A quick check that the effect still draws after `DoEffect()` runs is enough.